The QueShen room test for a winning hand is unreliable. It assumes someone declares ready (报听) before anyone wins, but whether the robot declares depends on the cards it sees. It also lets the winner be whichever seat happens to win, and the player's driver claims offers and keeps the same cards in hand. The test should instead make the robot the winner on every run. It should then check the fans, the zero-sum settlement and the gold moving to the robot, and check the ready fan only when a ready was actually declared.

Today the test sets the GM robot settings with `SetQueShenRobotPercent(0, 100)`. It plays until it sees either an `MJQueShenReadyCardNtf` or the player's own "ready", and asserts that the declarer is already 报听. After that it waits for any `MJQueShenHuCardNtf` and checks settlement against `hu.huRoleId`. The driver in `PlayUntil` has the player claim everything: it declares hu, gang or peng when offered. When handing out, it throws the newly drawn card if that card is still in hand, and otherwise its highest card. So the player keeps most of its hand for the whole round.

Two assumptions make this fragile. First, a ready declaration is not guaranteed: the robot only declares when its cards allow, so the wait for a ready can stall or time out. Second, the hu can come from the player as easily as from the robot, because the driver claims wins and melds. The robot may also never see a card it needs, because the player's "drawn card or max" rule lets low cards sit in its hand forever. The test ends up asserting something about whoever won rather than about the robot path the GM settings are meant to exercise.

I'd rather not special-case this test with a separate driver. My plan is to give `Seat` a `claims` switch that defaults to true, so every other test keeps today's behaviour. When it is false, the seat answers every `MJQueShenPengHuCardNtf` offer with `OnClientPass` and records "pass". When handing out, it walks its cards by id, round and round: it takes the smallest id greater than `lastOut`, or wraps to the smallest id. That way no card stays in its hand for good and every card eventually reaches the discard pile. A `lastOut` field on the seat carries the position between turns. Ordering by `c <= seat.lastOut` and then by id gives exactly that wrap-around. When the hand empties past the last id it restarts from the lowest. Since `lastOut` starts at zero, the first pick is simply the lowest id. The existing assertion that the card left the hand still applies.

With the player passive, I raise the first robot percent to 100 so the robot draws good cards as well as its winning one. The test can then assert `hu.huRoleId` equals the robot and look up the winner and the hu item by the robot's id. I lower the hu wait from 120 to 90, since the round should now end sooner. The fan checks stay the same: `totalFan` is positive and a multiple of the hand's fans, the score is positive, and scores sum to zero. The gold check now requires the robot's gold to rise while the total is conserved.

The ready declaration becomes conditional. If the inbox holds an `MJQueShenReadyCardNtf` for the robot, the hu item's `setHuFanTypes` must contain `EHF_BAO_TING` or `EHF_TIAN_TING`. Tian ting covers a ready declared from the start. Without a declaration nothing is asserted about it. The test name changes to say the robot wins, and the GM percent is still reset in the `finally` block.

What the test should pin down is the following. With the player passing and cycling its cards, the robot wins within the limit. The settlement is zero-sum and its fans match the hand. Gold moves to the robot with none created. Any declared ready shows up among the fans.